The native collection's Remove routine returns void, so script code can't tell whether the item was actually present and removed. It should report success as a boolean, true when a matching item was found and removed, like the usual .NET collection Remove.

Right now `_remove` calls `data.Remove` on the first argument's instance and throws away the result, returning `info.InstanceCreator.Void`. The routine is registered through `Create` with "System.Void" as its return type and one "T" argument. The underlying `Remove` probably already returns a bool, so the information is there but gets discarded. Callers that want to know whether anything changed would have to compare the count before and after, which is awkward.

I'll keep the removal itself as it is: only the first match is removed, and an absent item is still a no-op. Two things change. First, the registered return type becomes "System.Boolean". Second, the routine captures the result and returns it through `CreateInstance("bool", removed)`. The signature and the instance must agree, or callers will see a type mismatch, so both have to change together. I should check how `CreateInstance` maps "bool" onto the declared System.Boolean. The doc comment changes too. Tests should pin down three cases: removing a present item yields true and lowers the count, removing an absent item yields false and leaves the count alone, and with duplicates only one copy is removed.